The joystick control aspect's pressed state goes stale. It reflects only whether the joystick was already held when Subscribe ran, and later presses and releases never update it. Code that reads it can misjudge whether a press is open. It should track the current press.

Today isPressed is set only in Subscribe, when the joystick is found already held, and OnDown and OnUp leave it alone. So after the first real release it can stay true. If the joystick was not held at subscribe time, a later press never marks it true. Whatever else reads isPressed, probably an unsubscribe or cleanup path that sends a closing up callback, then acts on stale information. I still need to check those readers.

The fix is to keep the flag in step with the callbacks. In OnDown I set it true just before invoking OnDownCallBack. In OnUp I clear it first, before the delayOnUp branch. Because the up is delayed through a coroutine on the joystick's MonoBehaviour, clearing it early means that stopping that coroutine could leave the listener without its up. I need to check whether that matters to callers. I also update the doc comment. A test should pin down that down, then up, then unsubscribe does not fire a second up, and that a press made after subscribing is tracked.